Hosts that embed a settings control bound to a view model cannot tell when one of its controls gets focus or when the user has changed a value. They want to bring the focused control into view and mark their settings as changed, so unsaved edits are not missed.

Today the binding class in ValdeZa.SpeechExec.Recognition.Settings.UI wires only the view model's PropertyChanged to vm_PropertyChanged. Nothing reaches the host when the bound control itself gets focus or is edited. So a settings panel that hosts these bindings cannot scroll to the active control, and it cannot mark the page dirty when the user edits something. I could route this through vm_PropertyChanged, but that also fires when code sets the view model. The host only wants user edits. The control's Validated event fits that, and GotFocus fits showing the control.

I add two settable callbacks, HandleControlFocus and HandleControlChanged, and subscribe them in the same setup spot with null-conditional invokes, so a host that sets neither is unaffected. The handlers are lambdas, so they cannot be detached later. The lambda reads the property when the event fires, so a host can assign the callback after construction. The panel side probably needs to assign these callbacks; that wiring still needs a look. A test should check that focusing the control calls HandleControlFocus with that control, and validating it calls HandleControlChanged with it.